The co-averages dropdown in the IR mirror calibration dialog (m_cbOversample) has no entries. When Auto Scan picks a co-averaging level for the tip, the dropdown probably cannot show it, or the pick fails outright. The dropdown should offer the usual powers of two, from "1x (disabled)" up to "256x", so that the level Auto Scan chooses is visible and can be selected. The end-to-end mirror-table test should also run an Auto Scan at the 2000 cm-1 point. It should check that the scan finishes, that it leaves 256x selected, and that the new meter positions reach the table the laser reads back.

The mirror-table test currently drives Tools > IR Calibration Tools > Calibrate Mirror Table. It sets an optimal position, presses Update, builds the default table, and answers the "Create backup?" prompt once. It then reads MirrorCalibration.tbl and compares the file with what the laser's CalFile holds. All four M13METER and M14METER rows are pinned: only the 1200 cm-1 row moves, to 0.25 and 0.75, and every other row stays at 0.5. Auto Scan is never exercised, even though it is the path the meter actually uses to find positions.

The gap I want to close is on the form. In the designer, m_cbOversample gets its margin, size and name, but no Items. Auto Scan probably sets the co-averaging by choosing an entry in that combo, so with an empty list there is nothing to select, and its Text cannot report the level. The fix is to give the combo its fixed list in the designer: "1x (disabled)", "2x", "4x", "8x", "16x", "32x", "64x", "128x", "256x", nine entries. I could fill the list from code when the form loads instead. But the set never changes, other combos on this form are probably set up in the designer too, and a designer list is what someone editing the form expects to find.

In the test, after Build Default Table, I select index 3 in m_lbCalibrationPoints (the 2000 cm-1 point) and press m_btnAutoScan. The scan ends with a message box titled "Completed". The form handler has to press OK on it, or the UI thread blocks. Pressing OK is also where I set the completed flag. Inside the invoked action I pump until completed, with a 60 limit. Then I read m_cbOversample.Text before closing the dialog. The surrounding invoke needs its limit raised to 90, because the default may be shorter than the scan plus the pump. The "Completed" check has to come before the backup check, so the scan's message box is answered in its own branch rather than falling through to the "Create backup?" test.

The assertions change in three ways. First, I assert that completed is true and that the co-averages read "256x", with the text and the message boxes as the failure message so that a timeout is easy to diagnose. Second, the M13METER and M14METER checks shrink to the first three rows, since the fourth row is no longer 0.5. Third, I cannot predict exactly where Auto Scan lands on a simulated bench. So instead of pinning row 3's values, I assert that the pair of meter positions in that row is not the untouched 0.5, 0.5.

The remaining checks stay as they are. The tip columns from the default table remain 1100 and 1900, and the file and the laser's table must still agree row for row. That agreement is the real check that an auto-scanned value is written and read back. The three MirrorCalibration*.tbl files, the table plus its backups, are still expected. I keep the assertion that every recorded message box starts with "Error Loading Green Positions". Answering "Completed" in the handler probably keeps it out of that list, but I need to look at how WithInitialized records boxes to be sure.

The edge cases worth watching are two. First, if Auto Scan never raises "Completed", the pump gives up after its limit, and the completed assertion then fails with a clear message instead of the test hanging. Second, the scan's final co-averaging choice could drift from the top entry. Pinning "256x" catches both an empty list and a wrong final level for the tip.